Searching taxes by description or alias fails when the search term has characters the client sends in escaped form, such as an ampersand or quote. The escaped text is matched literally, so nothing is found. The tax search should match what the user actually typed.

The tax lookup passes sSearchTerm straight in as @p0. It uses @p0 in an ILIKE against TXC_DESC and TXC_ALIAS, and in an empty check through COALESCE. The term probably reaches this layer still in the escaped form the client sent. In that case a description containing an ampersand or apostrophe is compared against its escaped spelling and never matches. Other lookups have the same flaw: item, generic and prescription-template searches, plus cancel reasons, procedure names and referring-doctor names. Those go through the existing Unescaped helper before they reach the database.

So I wrap the parameter value as Unescaped(sSearchTerm) and keep the & "" guard so Nothing still becomes an empty string. The SQL text stays the same. I still need to check that Unescaped handles Nothing. A test should show that a term with an escaped ampersand finds a TXC_DESC containing a plain ampersand. It should also show that an empty term returns every tax.